The exit and enter hooks for the distributed cache's GetString each read the cached string themselves, with the same Get-then-UTF-8 decode written out in two places. This should be a single shared read, so the two hooks cannot drift apart.

Today two hooks in the profiler helper read the value a distributed cache holds for a key. They do not call GetString, because GetString is itself instrumented, and calling it from inside its own hooks would re-enter them. Instead each one casts args0 to IDistributedCache, calls Get with the key, and decodes the bytes as UTF-8, mapping a null result to a null string. The two copies differ only in the name of the result variable and in whether they spell out System.Text.Encoding. If one is ever fixed, for example in how it handles null, the other is easy to miss.

I'll move this into one private static helper in the ILRewriteProfilerHelper class and have both call sites use it. Its comment will record why GetString must not be called. The helper does exactly what the inline code did: a null Get result becomes null, and a bad cast still throws where it did before. So the outer catch behaviour in each hook should stay as it is. A test should pin the returned value, both for an existing key and for a missing one.